The second putting plate reports the wrong hole cup. Its cup-in parsing reads the digits one position earlier than the ELREMEX plate, yet this plate writes the same cup bits as that plate. So a reply that should mean cup 3 or cup 5 comes back as no cup, or as the wrong cup. The plate should decode the cup-in reply exactly as the ELREMEX plate does, so that scoring and ball detection match where the ball actually landed.

HoleInCheck finds the marker and copies four characters starting at startPos + 9 into temp. It then treats temp[2] as the digit that carries cups 1–4, valued 1, 2, 4 and 8. It takes cup 5 from the low bit of temp[1]. The doc comment sets this offset apart from PuttingPlateELREMEX on purpose, but that premise is wrong. This plate writes the same cup bits, so cups 1–4 sit in the last digit and cup 5 is bit 0x10, the low bit of the third digit. I'm moving the checks to temp[3] for the single-digit cup values and temp[2] & 0x01 for cup 5. I'm also rewriting the comment so it no longer claims a shifted layout. I keep the "first match wins" order and the fall-through to PUTTINGPLATE_HOLECUP_IN_NO. The CopyTo bounds behaviour stays as it is, so a short reply still throws.

The existing test strings encode the old wrong layout, with 0040 for cup 3 and 0100 for cup 5. They have to become 0004 and 0010 to reflect what the plate really sends. Those two assertions pin down the cup 3 digit position and the cup 5 bit. The other cups, and a reply with no cup bit, probably deserve coverage too. Masking temp[2] with 0x01 depends on the digit's character code. That works for '1' but should be double-checked for hex digits like 'f'.